Setting a large target performance breaks the client queue. The value in bytes no longer fits the 32-bit integer that holds it, so the target comes out wrong and the worker thread count derived from it is wrong too. The abort and cancel requests are also unreliable when several worker threads raise them at once. Each request must keep its guarantees under concurrency: the first abort reason is the one recorded, and a cancel never overrides an abort or an earlier cancel. Large targets should work correctly, and reasons should be recorded predictably when threads fail together.

`SetAbort(string)`, `SetAbort(Exception)`, `SetCancel(string)` and `SetCancel()` all use a check-then-set pattern. They return early if `Abort` (and, for cancel, an existing cancel) is already set, and otherwise set the flag and record the reason. Nothing serialises that sequence, so two threads can both pass the check. Then the "first abort wins" rule and "cancel never overrides abort" are not guaranteed, and the recorded comments can mix reasons from different callers. I could add a private lock object and wrap each body. Marking the four methods `[MethodImpl(MethodImplOptions.Synchronized)]` gives the same mutual exclusion with less churn, because all four lock the same instance. The trade-off is that it locks on `this`. Any other code that locks on this control object would then contend with these calls, and that is worth a quick check. Readers of `Abort` outside these methods stay unsynchronised. That is probably acceptable, because the Abort flag only moves one way once set.

The overflow comes from how the transport info computes `TargetPerformance`: it multiplies the configured value by 1024 twice in `Int32`. A configured target large enough to reach 12500 MB wraps. I am widening `TargetPerformance` to `Int64` and casting the multiplicand before the multiplication. This class then divides that value by `PieceLength` to get `AvailableWorkerThreadCount`. With an `Int64` numerator, the quotient is no longer an `Int32`, so I need an explicit cast back. Piece lengths are on the order of megabytes, so the quotient stays small in practice. The cast only matters for pathological piece sizes, where it would truncate rather than throw. The existing clamp to a minimum of 1 stays as it is.

Tests should assert that a specified target of 100000 yields a `TargetPerformance` of 12500 MB without wrapping. They should also check that the worker count still comes out as the integer quotient, clamped to at least 1. A concurrency test would call `SetAbort` from several threads and assert that exactly one reason is recorded and that `Cancel` stays cleared.